Tidy up the replay folder watcher code. It has a cast that serves no purpose when the form is handed to the watcher as its synchronizing object, and a local variable for the file's last write time whose name (watchDive) is unclear. Readers should be able to see the intent straight away, and the behaviour must stay exactly as it is.

The watcher setup casts form to ISynchronizeInvoke before assigning it to _watcher.SynchronizingObject. If form is statically typed as a Windows Forms control or form, it already implements that interface and the cast adds nothing. I still need to check the declared type of form; if it were object or some other base type, the cast would be required and the build would break without it. In the polling loop, watchFileInfo.Refresh() is followed by reading LastWriteTime into a local called watchDive. The code compares that value with initDateTime and subtracts it from DateTime.Now to see whether more than 20 seconds have passed since the last write.

I am renaming that local to lastWriteTime and leaving the comparison, the subtraction and the 20-second threshold untouched. No other file needs to change. Since nothing in the logic moves, I don't need a new test. A successful build, plus confirming that replay creation still triggers watcher_Created on the UI thread, is enough to show the change is sound.